Across the project, the code has dead initial values that get overwritten right away, like a height set to 0.0 or a two-byte buffer replaced by a whole-file read. It also has locals that are never read, casts that do nothing, and string.Format("{0}", …) wrappers around strings that are already strings. This clutter hides intent and triggers compiler and analyzer warnings. The code should be tidied so it behaves exactly as before.

In this file there are three cleanups. In the two places that read the video height, a `height` of 0.0 is declared and then overwritten by `double.Parse` of MediaInfo's "Height" on the next line. `Rewrite` allocates `new byte[2]` and then replaces it with `File.ReadAllBytes(file)`. `GetHexColor` casts the result of `ColorTranslator.FromHtml` to `Color`, but that method already returns `Color`. I can fold each declaration into its first assignment and drop the cast. No value changes in any of these. The byte check after the read still indexes `bytes[0]` and `bytes[1]`. An empty or one-byte file would fail there both before and after this cleanup, so I'm not changing behaviour in this pass.

The same kind of tidy-up applies in the other files. Queue deserialization has the same dead `new List<kQueue>()` pattern. Then there are the `string.Format("{0}", x)` wrappers around paths and the MD5 result, the unused `pg`, `errData`, `lang` and `ldic` locals, and a Console colour set that is immediately reset. I'll also drop the unneeded `@` on `CRC32`. I won't restructure anything beyond these pieces. Tests only need to confirm unchanged output: the parsed height, the colour from a hex string, and the copy-versus-rewrite choice in `Rewrite`.